The scan form's Stop button is still called btnSetNetInfo, and its click handler is btnSetNetInfo_Click_1. The name points to a "set network info" action that the form no longer has. The form also still holds an older btnSetNetInfo_Click handler that aborts the send and receive threads, but nothing wires that handler to any control. This makes the code confusing to read, and it is confusing for tests that drive the form through its public fields. The button should be named for what it does, stopping a scan, and the dead handler should be gone. The button's behaviour, label, position and layout must stay the same.

Right now the form declares a public field btnSetNetInfo. InitializeComponent gives it the text "Stop", anchors it top-right at (493, 10), sets its size to 77×22 and its tab index to 16, and wires its Click event to btnSetNetInfo_Click_1. That handler calls Stop_thread() and then cmd.HideOpaqueLayer(). A second method, btnSetNetInfo_Click, also exists. It calls sendThread.Abort() and receThread.Abort() directly, but nothing subscribes it to any event. It looks like an earlier version of the stop logic left behind when the _1 handler was added.

The root problem is naming. The control and its live handler still carry the name of an action the button no longer does. Because the field is public, the tests use that misleading name too: the JobTests Dispose method and one scan test both call form.btnSetNetInfo.PerformClick() to stop a scan. I'll rename the field to btnStop and the live handler to btnStop_Click. I'll also delete the orphaned btnSetNetInfo_Click entirely rather than keep or merge it. Its direct Thread.Abort calls bypass whatever cleanup Stop_thread does, so keeping it would only invite someone to wire it up by mistake. I considered changing only the Text or adding a wrapper member with the new name, but that would leave two names for one control, and the designer code would keep the stale one.

The rename has to be applied consistently everywhere the name appears: the field declaration, the construction in InitializeComponent, the property block and its designer comment, the Name string (now "btnStop"), the event subscription, and the Controls.Add call. Anchor, Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are, so the visible form doesn't change. If any of the field or handler references is missed, the build fails, which is the main safeguard here. I still need to search the rest of the project for other uses of btnSetNetInfo, such as a separate designer file, a .resx entry, or other callers, because those would break or go stale.

Outside this file, the tests need to switch to form.btnStop.PerformClick(). That covers both the teardown in Dispose, which runs before the UDP clients are closed and the form is disposed, and the mid-test stop.

The existing scan test should keep pinning down the real behaviour. After a scan fills lsvTags with the expected rows, clicking btnStop must leave btnGetNetInfo enabled again. Teardown through btnStop must still stop the worker threads cleanly enough that closing UDPrece and UDPsend afterwards doesn't fail. Together these confirm that the renamed handler is still wired to the same Stop_thread path.